When a product entry has a sale price but its list price is missing or zero, building the product item fails while computing the "percent saved" text. Such products should still display, just without any save information, instead of breaking the listing.

Right now the code only checks that `salePrice` is non-null before building `item.SaveInformation`. It divides by `listPrice.Money.Amount` and dereferences `listPrice`. If `listPrice` is null, that throws a null reference. If the amount is zero, the decimal division throws divide-by-zero. The comment next to it already admits that a null or zero list price would fail. `DiscountPrice` is set just before this and only depends on `salePrice`, so that part is fine as is.

The simplest fix is to widen the guard so the percentage is only computed when the list price exists and is non-zero. In those cases `SaveInformation` stays unset. I prefer skipping it over showing "0%" or some fallback, because a percentage against no base price means nothing. I'll update the comment to match. A test should cover three cases. A null list price and a zero list price should each produce no save information and no exception. A list price of 40.00 with a sale price of 30.00 should still give 25.